In the Options screen, the Customer Types grid accepts anything typed into it. Two types can share a name, even differing only in case, and a type can be left blank. After a type is renamed or added, the default customer type dropdown keeps showing the old set until the form is reopened. Editing should reject duplicate or blank names with a clear message and an easy way to back out. Once a valid edit is made, the default-type list should reflect it straight away.

Today dgvCustomerTypes has a RowPostPaint handler that bolds the row matching ddlDefaultCustomerType. Nothing checks the CustomerType cell as it is edited, so duplicate or empty names go straight into the bound data. The default-type dropdown is also never reloaded after an edit. Duplicate names matter because a default is picked by name, so two identical entries are ambiguous.

I am putting the check in CellValidating, not checking later at save time. That way the user sees the problem on the cell they just typed and can press Esc to revert it. The handler returns early until _Initialised is set, so loading the grid does not trigger it, and it only looks at the CustomerType column. It compares the formatted value, upper-cased, against every other row, skipping the new-row placeholder. On a match it sets the row's ErrorText, shows a message telling the user to click Ok and then press Esc, and cancels the validation. If the value is empty, I cancel the edit so the old value comes back, then cancel validation. Only a value that passes both checks calls RefreshCustomerTypesDefaultDataSet. That routine probably already exists for loading the dropdown, but I still need to confirm what it reloads. Because ErrorText can be left on the row if the user escapes out, CellEndEdit clears it every time.

Some edge cases remain. The blank check uses String.IsNullOrEmpty, so whitespace-only names still pass. Other rows whose value is Nothing would break the ToString comparison, which needs a look. Tests should pin down four things: a case-only duplicate is rejected and the error icon shows; Esc clears the error; a blank edit reverts; and a valid rename appears in ddlDefaultCustomerType without reopening the form.